Stamps should be able to use images that a user drops into the user image folder (Image/User under the resource directory), but today such images are not offered as presets. Each one should be listed under its file name with its printed size in millimetres, taken from its pixel size and resolution. Its id should stay the same across restarts, and hiding a user image should delete the file from disk.

The server already has preset managers, such as the tag media sub-manager, that have to be initialized before use. Images for stamps need the same kind of manager: on initialization it scans the resource directory's Image/User folder and builds an entry for each file. The entry holds a relative file name, a display name, the User tag type and the width and height in millimetres. I work out the size from the bitmap's pixel count and DPI with the shared pixel-to-millimetre conversion, so it matches how stamps are later placed in pixels. The manager also has to turn a relative name back into the full path. I use the helper that keeps only the file-name part of a path, so a stored name cannot point outside the folder. Ids have to come out the same on every initialization, or saved references to an image break after a restart.

For hiding a user image, I delete the file through the common delete helper, which handles a file that is already missing and wraps IO failures. I do not just keep a hidden flag, because a file left on disk would show up again at the next scan. The test writes a 300×150 PNG at 96 DPI and expects 79.4 × 39.7 mm after rounding. It also checks the resolved path and that the id is the same in a second manager instance. Finally, it sets IsVisible to false, saves the entry and checks that the file is gone.